This service no longer builds. It refers to enum members by names that the enums in the model no longer define. The affected enums include the flow controller, the TL electric gate heartbeat, the security-switch usage, the tracking-input selection, the unit and format specifiers used for the liquid target rate, and the Meterate RPM error. Each reference should match the current enum names while keeping its current meaning. Paint and flow decisions, the liquid rate and the Meterate range error should behave exactly as before. Other callers of these enums are being brought in line in the same way.

This service decides whether the machine is painting. For each configured flow controller it reads live status from CurrentStatus. It refers to that state through member names such as E_FlowController.IntelliFlow3Dry and E_FlowController.Fire, E_TLEGHeartbeatingStatus.IsBeating, and E_SecuritySwitchUsage.Cabinet and None. It also uses E_TrackingInputSelection.Playback. In LiquidApplicationRate it builds an SLDouble with a POWERAPP_-prefixed value type and three POWERAPP_ format specifiers. When the Meterate RPM target falls below, above or within the calibration array, it sets E_MeterateRPM_Error to MinRPM_Error, MaxRPM_Error or NoError. The enums now define these members as IntelliFlowDry, TranslandFireII, Heartbeating, Required, NotUsed, LogReplay, LiquidApplicationRate, Decimal_0, Decimal_3, None, TooLow, TooHigh and None. Because of that, none of these references compile.

I will fix this by updating the call sites, not by adding old-name aliases to the enums. An alias that shares a value with its new name breaks in two ways. It gives duplicate case labels in the switch statements here. It also makes anything that turns a member into display text, such as ToName, ambiguous. The other files being changed alongside this one follow the same approach. The dry gate preparation code compares against E_SecuritySwitchUsage.Required, and the flight display uses E_TLElectricGateJamMode.Auto. Keeping every caller consistent with the enum definitions is the only choice that holds across the project.

Each new name must carry the same meaning as the old one, so I am mapping by what the code does with the value, not by how the names look. In the TL electric branch, the first security-switch check goes on to look at Security, IgnoreSecurity and SecurityArm. That makes it the case where the switch is in use, so it maps to Required. The fallback that only looks at Arm and ManualCleanoutPastDelay is the case where the switch is not used, so it maps to NotUsed. The check in the second block that says "boom switch is armed" gets the same mapping. Playback is the log-replay mode, because that branch calls GetLogReplayPaint, so it becomes LogReplay. The Fire case reads TranslandFireIIData, so it becomes TranslandFireII.

For the SLDouble, the positional arguments must not move. The value stays at 0 and the limits stay at 0 to 10000, with step 1 and the 0 to 1000 band with step 0.1. I am only swapping identifiers. E_ValueLimitType.POWERAPP_ValueLimit_Min and Max keep their names. The XXXX specifier maps to Decimal_0 and the _X_XXX specifier maps to Decimal_3, which is probably right given the digit patterns, but I still need to confirm it against the enum definitions.

The Meterate names map directly. The below-range branch that clamps to MotorCalRPMArray[0] sets TooLow. The branch where the target is greater than or equal to the last array entry sets TooHigh. The in-range case sets None. Anything that displays or tests these values elsewhere, such as a warning shown only when the error is not None, still needs a look so it uses the same names.

A clean build is the first check. Beyond that, tests should fix the behaviour in place. For the TL electric gate while heartbeating and Running, paint should follow the security logic under Required and follow Arm or ManualCleanoutPastDelay under NotUsed. LogReplay tracking input should override the flow-control result. The Meterate error should read TooLow below the first calibration point, TooHigh at or above the last, and None between them. LiquidApplicationRate should still return 0 for a controller the switch does not handle.